When the car selection screen opens with a remembered or saved car model that is no longer among the available cars, selection breaks because no valid car is found. Instead it should fall back to the first car so the screen still shows a usable selection.

Right now the selection setup picks the model name from CarModelManager's lastVisitedModel, or from GameSettings.CarModel if that is empty. It then passes whatever index FindItemIndex returns straight to UpdateCurrIndex. If the stored name doesn't match any item, probably because a car was removed or renamed or the save is stale, FindItemIndex gives a negative index. UpdateCurrIndex and the material selection after it then run with an index that points at no item.

I'll clamp a negative result to 0 right after the lookup, so everything downstream always gets a real item. That is a smaller step than changing FindItemIndex itself, which other callers may rely on to report "not found". I also won't try to rewrite the saved setting here. The material step that follows still needs a look, to check how it handles a material name that doesn't belong to the fallback car. A test should open the selection with an unknown model name and check that index 0 is selected.